When certificate display fails in the SSL module, the user never learns why. Each failure path builds an error dialog, but the dialog is never shown and the routine just exits. This affects a temp file that cannot be created or written, a display command that fails to run, and a registry value that cannot be read. Clicking to view a certificate and getting nothing back looks like a hang or a bug. Every one of these failures should show its error message to the user before the routine gives up.

In the certificate display routine of mod_ssl, each failure branch constructs a dlg_msgbox with a title of "Cert Display Error", a specific message, any exception text, Critical/OkOnly styles, parentForm, and fixed dimensions. Then it either hits Exit Sub or falls through to End If / End Try. Nothing ever calls a show method on the dialog, so it is created and discarded. The effect is a silent failure. There are six sites of this kind. Three cover creating and writing the temp file, one covers the failed Process start of certOpenApp with certOpenArgs, and two cover registry read errors in the nested If/Else.

The smallest correct fix is to call dlg.ShowDialog() on each dialog right after it is constructed. In the branches that use Exit Sub, the call goes before the exit. I want it modal, so the user acknowledges the error before control returns, and ShowDialog gives that. I could fold the six sites into one helper, but that changes structure beyond what the bug needs. The constructor arguments already carry everything, so I will leave them as they are. Whether dlg_msgbox should be disposed after showing still needs a look at how it is used elsewhere. I am not changing that here.

A test should force each failure path and assert that a dlg_msgbox appears with the expected title and message. For example, it could make the temp file unwritable or point the registry lookup at a missing key. Once the dialog is dismissed, the routine should exit without going on to launch the viewer.